When a level ends, the game goes straight from the clear to the random box, and a fail goes straight back to the Lobby. The level's result popup never appears, so the player gets no star recap or rating question after a clear, and no retry or invite option after a fail. Clears should open the result popup first, with the random box coming only after it is closed, and fails should open the retry popup.

Right now GameMain.GameClear records the clear and the quests, then opens PopupGacha with ToLobby as its close action. GameFail calls ToLobby directly. I will route both through PopupGameStart. A clear opens it as GameResult, and closing it opens the random box. A fail opens it as GameRetry, and closing it returns to the Lobby. I am reusing the existing popup and its SetPopupLevelStart rather than building a new result screen, so the stars, level text and rating view all come from code that already exists.

This puts an extra step in every test that clears a level. The ClearLevel23 helper in the quest/shop tests therefore closes the result popup by default. Q2 checks the banner right after the clear, before anything is closed, so it opts out of that. The lobby tests also need the extra close. A new test should pin down the clear path: stars, rating answered, then PopupGacha on close. It should also pin down the fail path: the retry type, the invite button, and the return to the Lobby on close.